Under a licence limited to a small number of records (the test notes at most 50000), the new-project dialog hides the storage type choice and leaves it with no items. Accepting the dialog then fails with an error instead of creating the project, so these users cannot create a project at all. When no storage type can be chosen, a new project should be created as a Jet file (name.dbl in the chosen folder) without any error.

Today `DblCreerProjet` reads `cbType.TValue` as a `DblProjectCreateHandler` and calls `Create` on it. When the combobox is hidden and has no items, which is how `DblInitialiser` leaves it under such a licence, that value is Nothing. The call then throws, the catch shows it through `DblExceptionDlg`, and the function returns False, so the dialog never accepts. The cause is simply that nothing stands in for the missing selection.

I could fill the hidden combobox with a single Jet item so `TValue` is never empty. But the initialisation deliberately leaves it empty, and I would rather not tie creation to the state of a control the user cannot see. A fallback in `DblCreerProjet` is smaller and local: if the value is Nothing, use a new `DblProjectCreateHandlerJet`. I also update the doc comment to say so. When the choice is visible and an item is selected, the behaviour does not change.

The test pins down this case. It sets the combobox to invisible, with null items and a null value, the way the licence leaves it. It fills in the name and path, accepts, and checks two things: no error was reported, and `m_dbl.Projet.Path` is `petit.dbl` under the test folder. While here I also fix the ref-update test. Passing `CObj(Nothing)` to `Appeler` probably reaches the ParamArray as a null array rather than as one null argument. I change it to pass an explicit `New Object() {Nothing}`, so `DblCheckForRefUpdates` is called with its single argument.